The "Blanks" and "Tools" key names for boolean procedure inputs are declared only inside the main input class body. Other code that needs these names should be able to share one declaration instead of duplicating the strings. Existing callers must keep working and the key values must not change.

Right now BooleanInput declares BlanksName and ToolsName as public constants next to the Blanks and Tools properties. Those properties and ParameterTypes all look up values by these two names, so the names form the contract between callers and the stored object map. I want the constants declared in a separate part of the class, probably one that other code can also compile against. That way the names have a single source, and the main file keeps only the behaviour.

I could move the names into their own static holder class. But then every unqualified use in this class would need qualifying, and any caller that refers to BooleanInput.BlanksName would break. If I make BooleanInput partial and put the constants in another part, they stay members of the same type. The properties and ParameterTypes compile unchanged, and BooleanInput.BlanksName keeps working for callers.

The other part has to sit in the same namespace. It also has to be nested inside the already-partial Procs class, with matching accessibility, and it must not redeclare the base type in a conflicting way. A test should check three things. BooleanInput.BlanksName still equals "Blanks" and ToolsName still equals "Tools". ParameterTypes lists exactly those keys with typeof(Parts). Setting Blanks and Tools and reading them back returns the same objects.